The island test taps the second Brinono Land stage point without checking the stage-select screen. A locked third point could become tappable, lose its level label, or the "new" marker could vanish, and nothing would fail. The test should pin down this screen.

Right now the test opens Brinono Land, confirms the screen is UIStageSelect, taps StageSelect01 and runs to the cast. After that it only checks the map kind and that the fishing point is LEVEL2. Nothing looks at the other points. The third point, StageSelect02, should be locked behind a level requirement. The second point should carry a New marker because it has just opened. If either of those breaks, the test still passes.

Before the tap, I'll add three checks. The StageClose label on point 02 should read "Lv.07". Its Collider should be disabled. Point 01 should have a New child. I'm checking the collider directly rather than tapping point 02 and asserting the screen stays put, because the direct check is sharper and doesn't move the test's state. The label shows one above the level the point actually needs (6), so I'll note that in a comment. That way nobody mistakes "Lv.07" for a typo, though the display itself probably deserves its own look. A shared path prefix keeps the three lookups readable. The existing tap and the fishing-point assertions stay the same.